The model form tests put dead loads straight into the dataset with the grid's new row switched off, because Mono's grid can't start a record in its new row on a bound list. So nothing checks dead loads entered the way a user does: the navigator's Add new, typing into cells, and Delete. I want tests that go through those controls, for each model form family, and confirm the loads survive a close and File > Open.

Each test now writes its dead loads its own way. One creates a DeadLoad row with Pi 40 and Ri 60 and calls AddDeadLoadRow. Another adds the row through the grid's BindingSource table. The FixP tests call table.Rows.Add, then set Ri to 100 on the row itself. Every one of them turns AllowUserToAddRows off and back on around the insert, and the comment says why. That skips the navigator and grid editing, which is where a real bug would probably show.

In this file I swap the inline block for one shared helper, AddDeadLoad(model, "40", "60"), that works the form's own controls. The same helper goes into the Sellezo and FixP tests, and the FixP edit to Ri becomes a typed cell edit. NewModel becomes Friend and takes a family argument so BC forms can be made too. A new test should add two loads, delete the last while it is still open in its editor, and change the first one's Pi. After File > Open, the grid should hold "55 24" plus the new row, and the DeadLoad table should hold "55 24" and nothing else.